Two enums have grown confusing. The message priority enum has many overlapping names, such as Higher, High, Highest, AboveNormal, MediumHigh, Medium and Low. Presenters pick among them with no clear rule, and it is hard to tell which handler runs first. The view item type enum also gives several names to one value: TextBox, LABEL, Button, TEXTBOX and the "Chart" and BUTTON_* names. TextBox and TEXTBOX differ only in case but mean different items. I want a small, plain set of priority tiers and a single name for each view item type. Every presenter, including the custom view presenter, should use them without changing behaviour.

The custom view presenter subscribes eight messages at MsgPriority.Higher in its constructor. Among them are the license change, the new event and session context, new laptime, the custom-view set and delete, car delete and lap history selection. The timing-initialized and custom-field-value messages stay at Normal. The only ordering this class depends on is that the first group is handled ahead of the Normal group. When the display refreshes, a switch on aItem.ViewItemType uses TextBox and Button for the string items and LinearModelChart and CircularModelChart for the model charts. These are aliases that point at StringSingle, StringMulti, LinearModel and CircularModel.

The aliases are the real source of confusion. TextBox maps to StringSingle, but TEXTBOX maps to Numeric. LABEL and TextBox share one value, and BUTTON_BOOLEAN and LinearModelChart share another. Reading a switch, you cannot tell whether two labels are the same item. Once the aliases are dropped from the enum, this file will not compile until it uses the canonical names. The same goes for the validation code, which uses LABEL, TEXTBOX and the BUTTON_* names. Because each alias has the same underlying value as its canonical name, swapping the case labels keeps the switch behaving exactly as before. I could keep the aliases and mark them obsolete instead. But that leaves the same-value trap in place, and anyone could start using them again, so removing them outright is cleaner.

For priorities, I am moving to a few ordered tiers: Before, Normal, After and Major. High, Higher, AboveNormal and MediumHigh become Before. Medium becomes Normal, Low becomes After, and Highest becomes Major. In this presenter every Higher subscription becomes Before and the Normal ones stay Normal, so the split between the two groups is preserved. One edge case needs checking across the project. If the same message is subscribed at High by one presenter and Higher by another, those two used to be ordered against each other and now share a tier. Any code that relied on that order needs a look. The priority enum definition itself also probably has to change, along with every other presenter still using the old names.

Inside the switch, the string branch still casts the item to DisplayCustomFieldWithValueBase<string> and branches on customField.ValueType. The linear and circular branches still set Value from aValue as a double, or fall back to DefaultNumberValue. They set CustomValueId to aValue.Id, or 0 when there is no value. None of that logic changes. The numeric branch in between already uses its own label, which probably needs only a check that it does not rely on an alias.

A test should pin down several things. A StringSingle or StringMulti item bound to a string field still shows its value. LinearModel and CircularModel items still get the number or the default, and their CustomValueId is 0 when aValue is null. The eight Before subscriptions in this presenter are still dispatched ahead of its Normal handlers.